When minimal UI mode is turned on, the on-screen key list still draws, cluttering the screen the user asked to keep minimal. In minimal UI the key list should be hidden, just as it already is while a game menu, the inventory or the map is open.

Right now the key list draws whenever Cfg.ShowKeys is on and none of Menu, InventoryGui or the open Minimap is visible. It ignores Cfg.MinimalUi entirely, so a user who picks minimal UI still gets the full key list overlay. That contradicts what minimal mode is for. The simplest fix is one more guard in the existing condition, so the key list is hidden while Cfg.MinimalUi is on. This leaves ShowKeys as the user's own choice and keeps the existing menu checks untouched. I could instead turn ShowKeys off when minimal mode is toggled, but that would overwrite a saved setting and the keys would not come back when minimal mode ends. I'll update the comment to name minimal UI as well.

Other overlays probably need the same treatment, such as the graph and the speed card. I still need to look at how those react to minimal mode, and at whether the MinimalUi setting is already defined or still has to be added. A test should pin down that the keys are hidden when MinimalUi is true and ShowKeys is true. It should also confirm the keys come back when MinimalUi turns off and no menu is open.